Serial port problems are hard to diagnose. Errors the port reports while it is running, and failures when a port is closed, leave no readable trace. Operators need clear, localized log messages naming the port and the error. Ports configured by bare number such as "3" must also be handled.

This resources class exposes localized strings through ResourceManager.GetString with resourceCulture. It has no message for a runtime error reported by a serial port, and none for a failure while disposing a port. I'm adding two accessors to fill that gap. SerialPort0ErrorReceived1 formats the port and the error it received. ErrorWhileDisposingPort0 formats the port that failed to close. Both follow the existing pattern exactly. The matching entries also have to go into the .resx file, or GetString returns null at runtime. I expect the designer file and the resx to stay in sync, and that still needs a check.

The port-name handling lives in the new PortNameExtensions. GetPortName turns a bare number into "COMn", and GetPortNumber takes the trailing digits or throws ArgumentException. The serial port wrapper probably wires ErrorReceived and dispose exceptions to these messages. Tests should pin down the "3" → "COM3" case, whitespace trimming, a name with no digits throwing, and both resource keys resolving to non-null strings.